The profile view models are hard to read. Local names such as getDefaultImageAsPersonal, dependants and getContent do not say what they hold. Some locals, like a second read of the stored user id, are never used. There are conversions of values that already have the right type, and some values are held in a temporary only to be used once on the next line. This makes the code harder to review and easier to misread. I want it tidied with clear names and no dead or redundant code, while every screen behaves exactly as it does now.

In this view model the constructor reads the stored profile photo. It uses Preferences.Get("ImageString", ...) and falls back to DefaultSettings.DefaultProfileImage, which goes through a local called getDefaultImageAsPersonal. That name reads like a method, not a value. GetDependants first reads a cached JSON string into a local named dependants, which is also the name of the concept it loads. Further down it reads "UserId" twice, once into prefUserId, which nothing uses, and once into userid. The dependant mapping wraps dependant.Id in Convert.ToInt32. ProfileNameClicked reads the user id, turns it into a string in a separate local, and then interpolates that string into the ProfileDetailsPage route. The load path copies items.Count into itemCount only to compare it with zero.

None of this is a bug. It is noise that makes readers stop and wonder whether the duplicate read or the conversion matters. I want to rename and inline, not restructure. The variables become defaultImage and cachedDependants. I inline itemCount and the route string, and I delete prefUserId. I am not changing the flow around the null result from GetDependants, because that would change behaviour. The comment there still describes the current path correctly: items.Count throws, the exception is caught and logged, and NoRecordVisable is not set. The same kind of cleanup applies to the sibling view models. In those, getContent becomes licenseJson and desLic or jsonContent becomes parsedLicense, with License assigned directly. One file drops an unused currentUserId along with the Convert.ToInt32 on userId. Another returns the Validate chain directly and keeps the non-short-circuit &. The assist view model uses a literal 0 in place of a throwaway userid local. Any comment that names a renamed local, such as the one about desLic being null, has to be updated with it.

The risky parts are the dropped conversions. Removing Convert.ToInt32(dependant.Id) only keeps the same meaning if Id is already an int, which is probably true. I still need to check the dependant type, and the compiler will catch it if I am wrong. The same check applies to the userId sent to the DriversLicense endpoint: its type decides the JSON shape. If it is not already an int, the payload changes from a number to something else. Interpolating the int from Preferences.Get directly gives the same text as calling ToString first, so the route stays the same. No preference keys or default values change.

A test should cover four things. First, ProfileBase64Image falls back to the default image when "ImageString" is absent and uses the stored value when one exists. Second, a cached empty list leaves NoRecordVisable unset. Third, each dependant's UserId equals its Id and MainMemberUserId equals the stored user id. Fourth, tapping the profile name navigates to ProfileDetailsPage?UserID= followed by the stored id, or 0 when none is stored.